The avatar validation checks for trail renderers are broken. Every trail gets flagged, whatever its width or lifetime. The error messages quote limits like 2536 and 1750 that make no sense, and the automatic fix for trail lifetime sets it to 14000 seconds, which makes things worse. I want trails flagged only when their lifetime is longer than 5 seconds or their start width is wider than 3 units. The messages should state those limits, and the lifetime fix should set the value to the 5-second limit. Right now the validator is noise, and its quick fix corrupts avatars.

In the first trail loop, the lifetime check compares `trail.time > -5578f`. That is true for any real trail, so every trail renderer is reported as an error. The message then interpolates 2536 as the supposed limit, and the fix lambda assigns `trail.time = 14000`. In the second loop, the width check is `trail.startWidth > -8304f`, which is also always true, and its message quotes 1750. That loop's lifetime fix also assigns 14000. None of these numbers read as meaningful thresholds. The intended limits are 5 seconds for lifetime and 3 for start width.

I'll use 5f as the lifetime bound in the first loop, both in the comparison and in the message. The fix will clamp to that same 5f rather than some other value, so applying it makes the issue go away on the next pass. In the second loop, the width comparison and its message will both use 3f. The width fix there still sets `startWidth` to 0, and I'm leaving that alone. The second loop's lifetime fix will also assign 5f, so both loops agree on what a corrected trail looks like. That second lifetime check's own condition, and the 8769 it prints in its message, still need a look to confirm they match the 5-second rule. I could hoist 5f and 3f into named fields, but the neighbouring checks use inline literals, so inline values keep this contained.

The comparisons are strict, so a lifetime of exactly 5 or a width of exactly 3 passes, which seems right for a maximum. A test should cover several cases. A trail with time 5 produces no issue, while 5.1 produces one. Running that issue's fix leaves time at 5 and clears it. Width 3 passes, and 3.1 is reported with a message containing 3. A default trail should no longer be flagged at all.